The link-view update code builds its page filters with a `PageID` property, but the Page table's key column is `ID` (only PageNote has a `PageID` column). Operations keyed on a link's page probably miss their rows or fail. They should match the page by its real key together with its `SiteID`, consistently across every update path.

Right now this updater, which maintains the link table for the basic Open File Dialog view, passes `Connection` and an anonymous filter with `PageID = linkUrl.PageID` and `SiteID = linkUrl.SiteID`. It does the same for each `item` in the second path. The CRUD helpers probably map anonymous property names straight onto column names. A Page row is keyed by `ID`, as the new note query's `Page.ID` and `Page.SiteID` show. So the name `PageID` probably points at no column, or at the wrong one. The sibling updaters for the total search list and the list view additions/deletions build the same kind of filter, and the site lookup uses `SiteID` where Site's key is `ID`. I'll rename the property to `ID` in every one of those filters. I'll keep the value and `SiteID` as they are rather than add a column alias.

While I'm here I'll clean up the usings. I'm dropping `Linker.Storage.Contract.Model.Entity` and the unused `ExceptionHandler` import. Inside the `Linker.Storage.Persistence.Storage.LinkView.Update` namespace, the bare name `LinkView` probably resolves to the enclosing namespace, not the composite type. So I'll add a local alias to `Linker.Storage.Contract.Model.Composite.LinkView`. Other callers of `FetchSingle` and `Delete` with `PageID` still need a check. A test should insert a page under a site and run both update paths. It should confirm that exactly that page's row is affected and that another site's page with the same ID is left alone.